The early prologue tests still close the notebook by setting `noteBookManager.Show = false` directly, because the host could not close it. That skips the player's real path out of the notebook, so that path goes untested.

A few other prologue behaviours are also unchecked:
- The iron bar should be gone from the tool room once it has been picked up.
- Waking Fong should produce Fong's wake-up line.
- Dragging an item Ray has no use for (the gate key) onto him should give the default refusal.

These tests should go through the same input a player uses and pin these behaviours down.

At the moment, after the flower page is added, the test closes the notebook by setting `GameCore.instance.noteBookManager.Show = false`. A comment there blames the host for not being able to close it yet. That bypasses whatever the exit area does on a click: the state change back to Playing and any cleanup. A bug in that path would never show up here. Act1EndTests had the same workaround in its `Until` helper. It now clicks `noteBookManager.exitArea1` through the host, so I should do the same and click NotebookExitLeft. Afterwards I assert that `GameStateManager.CurrentState` is `State.Playing`, so the test proves the click really returned the game to play. I prefer this to keeping the flag write and just adding the assertion, because setting the flag would make that assertion trivially true.

The other gaps are checks the flow already passes through without asserting anything.
- After "click IronBar" gives the item, I load Scene4_BuildingToolRoom and assert `Shown("IronBar")` is false. A picked-up item reappearing after a scene load is a classic save-state slip.
- In the wake-up sequence, the output is already collected in `wake` and checked for Ray.wakeRayUp and Ray.murmur4. Fong's wake-up line sits between them and should be asserted too, as Ray.wakeUpFongDialogue.

For the item check, the test currently gives only the Necklace before the BigHall visit. I add a GateKey with its own wait first, so the two gifts don't overlap. After the TalkedCount check, "drag GateKey Ray" should yield "I do not know what to do with that." The edge case is timing. The drag has to land when the game is back in Playing, after the murmur line, and before the scene reload that precedes the necklace drag. Otherwise the drag may be swallowed by a dialogue in progress. I also want the GateKey not to disturb the later necklace assertion. Whether a refused item stays in the inventory probably doesn't matter there.

The things these tests should pin down:
- The notebook exit click returns the game to Playing.
- The picked-up iron bar stays hidden.
- Fong's wake-up line is part of the sequence.
- Ray gives the default refusal for an item he has no use for.

Each of these is observed through the same host commands a player's input would drive.